The state collection classes read their States list by reference but leave the element type to be inferred. With the serialization reader's generic methods, that inference is probably no longer reliable. These reads should resolve to the intended element type, TState, so the code builds and loads States correctly.

The constructor and ReadRaw both call inReader.ReadByReferences with nameof(States) and the owner. They pass two callbacks: one that adopts the list into states, and one that fills an index. Nothing names the element type, so the compiler has to infer it from the lambdas. That is fragile. In Animation and Configuration the index callback casts r to IClip or IStateList, which suggests r is not always typed as the element. So inference probably fails, or picks the wrong type, once the reader's signature changes. I will state TState explicitly in both places rather than add casts or type the lambda parameters. The type argument is the smallest fix and matches the declared field type.

The same explicit argument is needed in every ReadByReferences call site: SceneObjectList, ArMeshList, ArPlaneList, ShapeList, ClipList and StateList. Configuration's WriteEnumAsInt call needs it too, with ApplyConfigurationStatesFilters. I should look for any other callers. A round-trip test should write a state list, read it back through both the constructor and ReadRaw, and check that every States slot refers to the original objects.